The price-tag button on this new-goods stock-in editor hands its grid straight to the shared price-tag printer. That printer reads its own column names, not this grid's. Tags should print one per line, with each line's goods, supplier, quantity, expiry and prices.

Right now btn_打印价签_Click passes dgv_Main to Common.CommonFunction.print_价签 with is_新品入库 set to true. As the sibling editor's comment says, that function reads its own column names: Goods_ID, Goods_Name, 规格型号 and the rest. This grid uses 商品ID, 品名, 规格, 数量, 有效期, 零售价 and 参考售价1–3, so the lines do not reach the tags under the names the printer reads. Frm_InLib_Edit already copies its lines into a temporary grid under the printer's names. The simplest fix is to make that copy a shared static helper that takes the editor's own mapping of a row. Copying the same loop into each editor would be the other way, and I don't want that. This file passes true and adds the four prices, which land on 零售价, 参考售价, 参考价2 and 参考价3. The supplier comes from txt_供应商, and the unused fields are empty strings.

The helper has to add those four price columns. Frm_InLib_Edit and the other sibling pass false and fill only the first nine values. That should be fine, because the prices are read only when is_新品入库 is true, though I still need to check that short rows are handled as I expect. The helper calls EndEdit and skips the new row. A test should add two lines, 甲 and 乙, press the button, catch the print dialog, and assert that the tag data's Goods_Name values come out as exactly 甲 then 乙.